One of the storage class's partial files still imports namespaces its remaining code no longer needs. Row-to-domain conversions now live in one place, and duplicated repository members are being set aside. The file should import only what it uses, so the storage project builds cleanly.

This partial of BaseImplementationStorage imports TelreRex.Enterprise.Domain.Sdk and three entity sub-namespaces under Storage.Entities: ChannelsReserving, ServersConfig and UsersConfig. The row-to-domain helpers for users, groups, roles and server permissions now sit in a single DtoConversions class. That class lives in TelreRex.Enterprise.Storage.Entities, which this file already imports. The members that repeat other interface methods are being wrapped in STORAGE_REPEATS in the sibling partials. So these four imports probably have no users here any more. If any of those namespaces ends up empty or removed, a stale using becomes a compile error rather than just a warning.

I am only trimming the using list, not moving code. The imports for Storage.Entities.EventsHandling, UserActions and the other Domain namespaces stay, because the rest of the file probably still uses them. Before dropping each one, I still need to check that nothing left in this file, including code outside the STORAGE_REPEATS guards, names a type from it. The check that matters is that the project compiles with STORAGE_REPEATS undefined. Behaviour does not change.